If nothing has subscribed to OnMobileMMCancel, the MobileMMPayAgent result handler throws a NullReferenceException. This happens on the null-data pay-success and pay-failure branches and on phone login failure. These paths should finish quietly, just logging, so a missing subscriber does not crash the payment callback.

The result handler calls OnMobileMMCancel() directly in three places. One is the else branch after "PayResult=Pay Success2". One is the else branch of the failure path that logs "pay faild is null". The last is the PHONE_LOGIN_FAILURE branch. OnMobileMMCancel is probably a delegate or event that callers may leave unset. If no one has subscribed, invoking it throws before the Debug.Log that follows, and the rest of the callback is skipped.

The smallest fix is to guard each call with a null check, keeping the logging and control flow as they are. I'm using an explicit `!= null` test rather than `?.Invoke`, because the project's C# version under Unity may not support the null-conditional operator. I'm leaving the other callbacks in these branches alone. Whether they need the same guard still needs a look. A test should run each of the three branches with no subscriber and check that there is no exception and the log still prints. It should also check that a subscriber, when present, is still called exactly once.